The reports view builds its top tracking websites summary from an unbounded call, so the list can grow past what the panel is meant to display. It should be capped at seven websites, keeping the summary compact and matching how many entries the reports panel is designed to show.

In this refresh path the code sets skipData, fetches the tracking tab details through UpdateTrackingTabDetails using the selected range and type, and then calls GetTopTrackingWebsites on reportsNativeHost with no arguments. That call probably returns every website ranked, or relies on a default whose size still needs a look. The result lands in topTracks, which feeds the summary, so the number of entries depends on however much data exists. I want that number fixed at seven.

The simplest route is to pass 7 at this call site. I'm not trimming topTracks afterwards, because that would still compute and return the full list. I still need to confirm that GetTopTrackingWebsites has an overload or optional parameter that accepts a count and applies it after ordering. A test should pin that the result holds at most seven items, in ranked order, and that fewer sites yield all of them without error.